The baked-animation sampling code in the FBX nodes has picked up some untidy spots that make it harder to read and review than it should be. Several local names are misspelled ("Sampe", "Ofset"). An assignment is set to null just before an out-parameter call overwrites it. A dispose call uses a null-conditional inside a block that already checks for null. There is a redundant cast and redundant parentheses. I'd like this section cleaned up so it reads correctly and is easy to maintain. Sampling, looping and per-joint offsets must behave exactly as they do now. This is purely a readability pass.

The evaluate path reloads the baked stream for slice ii whenever FAnimStackIn changes, the scene GUID changes, or SprMax differs from PrevSprMax. It opens the .fbba file in the scene's FbmFolder, disposes any previous BakedAnimStack[ii], and copies the file into a fresh MemoryStream. After that it computes a sample position from SampRate or SampCount, depending on FRelative, wraps that position into an integer interval plus a fraction, and reads each joint's matrix at a byte offset derived from its Id. None of this logic is wrong. What bothers me is the surface. AbsSampePos and NodeOfset/parentNodeOfset are misspelled. AnimStackName is set to null right before GetString writes it through an out parameter, so that assignment does nothing. The dispose line checks for null and then uses ?. as well, which is a double guard. The division casts SampRate[ii] to double even though the numerator is already a double.

The fix is a set of renames and removals, not a restructuring. I rename AbsSampePos to AbsSamplePos and NodeOfset/parentNodeOfset to NodeOffset/parentNodeOffset everywhere they appear. I drop the null assignment. I keep the explicit null check on BakedAnimStack[ii] and call Dispose directly. I could instead have kept the null-conditional and dropped the if. Either is fine, but the explicit check matches the surrounding style, so I keep it. I remove the double cast and the parentheses around tmat in the BaseTransform assignment.

Each change has to be behavior-neutral, so I check them one by one. Removing the null assignment is safe because an out parameter must be assigned by the callee before it returns. Removing the cast keeps floating-point division, because AbsSamplePos is a double, so C# promotes SampRate[ii] whatever its integral or floating type is. The renames are local-only. I still need to confirm that no other use of the old spellings exists further down in the method, for example in the branch below the HasSamples check, because a missed rename would simply fail to compile. The comments near these lines describe the math, not the variable names, so they stay valid. The comment that negative times give a negative index still holds too. I am not touching that behavior in this pass.

The wrap logic stays exactly as it is: floor of the position modulo mSampCount - 1, and the fraction taken from the unwrapped position. The offsets stay exactly as they are: Id times mSampCount times SampSize[ii], plus the 12-byte header. The whole point of this change is that these numbers do not move.

For verification, a test should sample a known baked file at a few times. It should check that the same matrices come out before and after, including a looped time beyond the clip length and the relative-mode mapping. It should also check that FAbsTime is still reported in seconds. A reload test should switch the anim stack input twice and confirm the old stream is disposed without error.